Setting the BIOS boot order drops two devices. When SecondaryMaster or SCSIAdapter1 is in the requested sequence, that slot is not written, so reading the order back does not match what was set. Every listed boot device should round-trip. Separately, the random-key received event should log only that the key arrived, not its contents.

In the part of SetBootSequence that translates each BootSeqDev into its BIOS code, the else-if chain handles PrimarySlave as 4, SecondarySlave as 6, SCSIAdapter0 as 7 and SCSIAdapter2 as 9. It has no branch for SecondaryMaster or SCSIAdapter1, so those entries fall through and BootSeq[i] probably keeps whatever it already held. The codes follow a clear sequence, so the missing ones are 5 and 8. I'll add the two branches in order inside the existing chain rather than switching to a lookup table, which would be a bigger change. I still need to check that the reverse mapping in GetBootSequence already turns 5 and 8 back into these two enum values, or the round-trip still fails.

The test should set an order of SecondaryMaster, SCSIAdapter1 and CDROM, then assert that GetBootSequence returns exactly that list. In RandomKeyReadyReceive, I'll change the log line so it only reports that the key was received and no longer includes the joined key values.